When the command-line service cannot create its named pipe (for example because the pipe name is already taken or access is refused), the listening loop either retries endlessly, flooding the log, or lets the exception escape. It should log one warning and stop listening, while a failed individual connection should still be logged and listening should continue.

The listening loop currently wraps both the creation of the `NamedPipeServerStream` and the connection handling in a single try that only catches `IOException`. If the constructor throws an `IOException`, the loop logs it and immediately tries again. That failure is probably permanent, so the result is a tight retry loop that fills the log. If the constructor throws any other exception type, nothing catches it and it escapes the method. These two failure kinds need different handling: failing to create the pipe means this instance can never listen, while an `IOException` during `WaitForConnection` or while reading arguments affects only one client.

I will move the construction into its own try. It catches any exception, logs "Unable to listen for other instances" with the message, and returns. The `using` block and the per-connection `IOException` handler stay inside the loop, so a broken client still yields a warning and the loop keeps listening. A simpler option would be to add more catch clauses to the existing try. I am not taking it, because it cannot tell a creation failure apart from a read failure.

Exceptions during reading that are not `IOException` still propagate, as they do today. Tests should check two things. First, a construction failure makes the method return after exactly one warning. Second, an `IOException` during a connection leaves the loop running.